When a drawing with several shapes is exported to a CAD script, the output layout is wrong. The horizontal spacing between shapes drifts depending on where each shape's geometry starts. Exporting twice from the same object keeps shifting later output further right. One overload places centre points mirrored in Y compared with the others. Full circles ignore the shape offset and stay at their raw coordinates. I want shapes laid left to right with a consistent gap, each export to start fresh, and every element of a shape translated and flipped the same way.

The block-building loop uses the instance field pointMove as a running X cursor. Before each shape's script is generated, it subtracts minPt.X so the shape's left edge lands on the cursor. Afterwards it adds the width plus 10. The subtraction is never undone, so every shape leaves a -minPt.X residue in the cursor and the gaps depend on the shapes' coordinates. pointMove is also never reset, so a second call on the same instance starts where the first left off. I'll reset pointMove to a fresh PointF before the loop. I'll also add minPt.X back right after GetBlockScript and before advancing by the width, so that only width plus 10 accumulates. Saving and restoring a copy of pointMove would work too, but undoing the subtraction keeps the accumulation logic in one place. The comment should describe the per-call reset.

In the overload that computes centerPt from strExpArray, Y is set to pointMove.Y minus centreY and then negated, which gives centreY minus pointMove.Y. Its comment claims this matches the other overloads, which also use the negated centre Y. Adding pointMove.Y and the centre before negating gives the negated centre Y minus pointMove.Y, which matches. I'll fix the expression and the comment together.

For circles, the early return for a full 0 to 360 arc writes ptCircle unshifted. I'll apply the same translation, X plus pointMove.X and Y minus pointMove.Y. The arc path after it probably does the same, but that needs a look. Tests should cover two shapes with a non-zero minimum X and check the second starts at the first's width plus 10. They should also cover two consecutive calls giving identical output, a full circle inside a shifted shape, and the Y sign of the centre-point overload.